Screen shake strengths and durations are typed as raw float literals at every call site across the enemy and boss scripts: CyclopsBoss, TribalChiefBoss, StoneGolem, BruteEnemyMinion, TitanBoss and TitanBossOrb. The same feel ("a heavy slam", "a footstep") is repeated as matching pairs like 0.4f/0.2f or 0.8f/0.5f. Tuning the overall feel means hunting down every copy and keeping them in sync by hand. I want these shared values to be named, common intensity and duration presets that all these scripts use, with the in-game shakes unchanged.

In CyclopsBoss the animation event switch triggers four shakes. ClubHitFloor and BashHitFloor each build a TimedScreenShake(0.4f, 0.2f, true). Footstep builds a SmoothTimedScreenShake(0.2f, 0.2f), and DeathHitFloor builds a SmoothTimedScreenShake(0.8f, 0.5f). The same numbers recur in TribalChiefBoss, BruteEnemyMinion, StoneGolem and TitanBoss for the same kinds of events. The cause is that there is no shared vocabulary for shake strength, so each script restates the tuning.

I'll give names to the recurring values. There will be light, medium and heavy intensities for 0.2, 0.4 and 0.8, and quick and medium durations for 0.2 and 0.5, all defined on ScreenShake so every shake type can reach them. Then I'll replace the literals with those names. I'm not adding new constructors or preset factory methods, because the existing constructors already take intensity and duration, and the trailing `true` flag on the hit-floor shakes should stay explicit. Values that are not shared stay literal: TitanBoss's 0.6f bash intensity and TitanBossOrb's 0.1f. Only their 0.2f durations become the quick duration. Inventing a constant for a single use would add noise.

The key point is that behaviour must not change. Each name has to equal exactly the literal it replaces, so the Cyclops slam is still 0.4/0.2 with `true` and the death is still 0.8/0.5. I'll check that ScreenShake is the right home for the constants, probably a base class, and that all the scripts compile against it. A useful test asserts the constant values (LightIntensity 0.2, MediumIntensity 0.4, HeavyIntensity 0.8, QuickDuration 0.2, MediumDuration 0.5), so that any later retuning is deliberate.